The TaskDispatcher singleton accessor is not thread-safe. When several threads ask for the instance at the same moment, more than one dispatcher can be created. Each then holds its own consumerMap, so queued push jobs may be split or lost. Exactly one instance should ever exist.

Right now the accessor checks whether _instance is null and then checks it again, but no lock sits between the two checks. The inner check does nothing. Two threads can both see null and both construct a TaskDispatcher. One instance then overwrites the other, and jobs enqueued into the losing instance's consumerMap are probably orphaned.

The code already has the shape of double-checked locking, so I'm finishing that pattern. I'll add a private static readonly object to lock on and take that lock around the inner null check. The fast path skips the lock once the instance exists. Lazy<T> or a static initializer would also work, but they would reshape the accessor for no extra benefit. It's worth a later look at whether _instance should be volatile.

A test should hit the accessor from many threads at once and assert that every caller gets the same reference.